The HL7 listener is unreliable with real MLLP traffic. Messages are saved corrupted or incomplete: leading and trailing bytes get dropped, or stale buffer contents are appended, and a message split across several TCP reads gets saved in pieces. The file-processing loop also stops without a trace when one file fails, and errors are swallowed silently. The listener should save each complete framed message intact, keep processing the remaining files when one file is bad, and log every failure so problems can be diagnosed.

In the receive loop, the code builds Rec_Message by walking byMessage from index 1 up to byMessage.Length minus 4, not up to bytesRead. So the number of bytes actually read is ignored. The loop copies leftover or zero bytes from the full buffer and cuts off real content at both ends. It also calls saveMessage after every read, so a message that arrives over several reads is saved as fragments. I'll bound the copy by bytesRead starting at 0, and keep accumulating until the file separator character (28) appears. Only then do I strip the leading vertical tab (11) and hand off the message. That strips the MLLP start byte itself rather than assuming its position. The end-of-block characters are still in the string when it is passed to saveMessage.

saveMessage calls Remove on IndexOf(char 0). Now that stale buffer zeros are no longer copied, there is usually no NUL, so IndexOf returns -1 and Remove throws. I'll guard that with a check. Its empty catch also hides write failures, so I'll rethrow and let the caller see the error.

In the file loop, one bad file currently throws out to the outer catch, which is empty. That aborts the remaining files and logs nothing. I'll wrap each file's body in its own try that logs through dl.GeneralLog, and make the outer catch log too. Tests should cover three things: a message split across two reads produces one file; a read with no NUL saves correctly; and a malformed file doesn't stop later files from being processed.